The game-setup code in Murderous Market is hard to read, and the random spawn placement has a subtle flaw. When a unit is placed at a random position, the vertical upper limit secretly writes into the unit's Y while computing it, and it uses a hard-coded 27 where the lower limit uses the border region. I want spawn bounds that are symmetric and side-effect free. The surrounding setup code also needs cleaning up: pointless casts should go, and cryptic locals in the music and item setup need meaningful names, so the code is easier to maintain.

The respawn routine sets `movePlayer[j].drawnRectangle.Y` from `rand.Next(lower, upper)`. The lower bound starts at `screenSize.Y + borderRegion`. The upper bound is written as a parenthesised assignment, `(movePlayer[j].drawnRectangle.Y = screenSize.Bottom - 27 - ...)`. C# evaluates arguments left to right, so the lower bound reads the old Y. The assignment then overwrites Y, and its value becomes the upper bound. The outer assignment overwrites Y again afterwards, so the extra store probably has no lasting effect. It still makes the line misleading and fragile.

The real inconsistency is the `27`. The top edge respects `borderRegion`, but the bottom edge subtracts a literal. If `borderRegion` is not 27, or changes later, the spawn band becomes lopsided. I will make the upper bound a plain expression that subtracts `borderRegion`, mirroring the lower bound, and drop the inner assignment. I could name the 27 as a new constant instead, but `borderRegion` is already the value the other edge uses and it expresses the intent. One edge case matters: `rand.Next` throws if the minimum exceeds the maximum. Moving from 27 to `borderRegion` changes the upper bound, so I need to check that the band stays non-empty for the screen sizes and overscan settings the game supports. The X bound is not involved.

The casts are noise. `screenSize` is passed to the `Person` constructor as `(Rectangle)screenSize`. The `costumeShops` construction already passes `screenSize` directly, so the cast to `Rectangle` is probably redundant and the fog `Item` call can lose it too. In the guard count for a single player, `(int)(unitCount - playerCount) / 4` casts an expression that is already an int. Integer division gives the same result without the cast. In the wall setup elsewhere, `(float)overscan*1.06` and the similar divisions by 1.6, 1.4 and .8 promote to double anyway. Dropping the float cast keeps the same truncated int for realistic overscan values. `(int)(screenSize.Right / 6)` in the score screen is an int expression too. None of these is a behaviour change. The multi-player guard formula divides by 7.5, so it needs its `(int)` and stays as it is.

The naming cleanup is mechanical. In the music reset, `randomz` becomes `randomSong`; it only selects a cue name among the existing branches. In `createItems`, `s` becomes `fogCount` and `g` becomes `shopCount`. Each is the slider's chosen option, or `rand.Next(5)` when the last "random" option is picked. Each is passed as the count to its `Item` and used as the loop bound. The renames must cover every use, including those in the loop headers, or the code won't compile. The `int k` coin flip between the two fog textures is already local and clear enough, so I'll leave it.

I am keeping the music selection logic as it is, including that `rand.Next(5)` is drawn for modes 0, 2 and 3. Restructuring those branches is a separate change, and this pass should stay reviewable as pure cleanup plus the one bound fix.

A test should pin down the spawn placement. Over many seeded draws, each respawned unit's hitbox should fall between the top and bottom border regions. With a fixed seed, the X position should be the same as before. Guard counts for one player across a range of unit counts should match integer division by four plus one. Fog and shop counts should equal the slider's value, or lie in zero to four when random is chosen.